The TriggerTime and RandomTechnologyType enums carry duplicate upper-case names that are just aliases for other members: WORLD_INIT, BUILDING, SEED, ENTITY and Vehicle_UnlockType. Two names for one value confuse readers, and Vehicle_UnlockType means End, which has nothing to do with vehicles. Each value should have a single name, and every caller should use it.

In the debug UI, the rain button and the radiation-storm button each fetch filtered event chains for TriggerTime.WORLD_INIT, and each starts only the first chain that matches. WORLD_INIT is defined as equal to Game_Start, so these calls already use the Game_Start pool. Switching them to Game_Start changes the name only, not what runs. The comment on the radiation button still says "world init". That reads fine as plain English, but I may reword it so it matches the enum name.

When I drop the aliases from the enums, any reference I miss stops compiling, so I need to update all of them together. In the debug UI I change both buttons to Game_Start. The expedition UI compares against Vehicle_UnlockType, and I switch that to End. The technology service's CanUnlockRandomTechnology checks BUILDING, SEED and ENTITY, and I switch those to Building, Seed and Entity. The enum doc comments that mention the upper-case names need trimming as well. The numeric values do not change, so stored integers in unlockableTechnologies keep their meaning. Beyond a clean compile, a test should confirm that the debug rain button still finds its Game_Start chain.